In the ToolItemLists interop applet parameter classes, the bare `TlAssembly` name is ambiguous or fails to resolve once the new interop types land across namespaces. The Params fields and committed-assembly callbacks should unambiguously refer to the tool interop assembly type, so the interop layer compiles cleanly.

Right now this `Params` class declares `m_spAssemblyToEdit` as `TlAssembly` and `m_OnToolAssemblyCommittedCallback` as `Action<TlAssembly>`. Both rely on whatever `TlAssembly` resolves to through the file's usings. New interop namespaces are being introduced alongside, such as `Zennomex.Tool.Interop` and several applet and engine `Interop` namespaces. That probably makes the short name ambiguous or unresolved inside `Zennomex.Tool.Applets.ToolItemLists.Interop`. I'll spell out `Zennomex.Tool.Interop.TlAssembly` on both members.

I prefer this to adding or reordering a using directive. A using change could shift how other short names in the file bind, like `FocusBehavior`, which now also exists in the MillToolDesigner and MillToolAssemblyDesigner interop namespaces. Full qualification touches only the two members that matter. The sibling parameter classes in this namespace need the same treatment, including the `TlToolMill` collections, as does the `Func<TlAssembly, bool>` commit function in the MillToolAssemblyDesigner interop namespace, so the whole interop surface stays consistent. The real check is that the assembly builds. Callers passing a `TlAssembly` should see no behaviour change, though how `FocusBehavior` resolves still needs a look.